The age-to-date helper and the mail folder name lookup carry explicit casts that add nothing: the value already has the right type or converts implicitly. They clutter the code and likely trigger redundant-cast analyzer hints. Remove them while keeping behaviour exactly the same.

The helper subtracts `age.Value` from `DateTime.Now` in minutes, hours, days or seconds, depending on `unit`. Each branch first casts `age.Value` to double, then multiplies by -1 and passes the result to `AddMinutes`, `AddHours`, `AddDays` or `AddSeconds`. Those methods all take a double, and the numeric value converts implicitly, so the cast is noise. I'll drop it and keep the `* -1` as it is, rather than rewriting the negation or folding the branches into a switch, so the change stays purely cosmetic. The mail folder lookup has the same issue: `Enum.TryParse` already gives `wkf` as `WellKnownMailFolders`, so casting it on return is redundant.

One point to confirm is the declared type of `age`. If it is an integral type, the negation now happens before the conversion to double instead of after. An extreme value could in theory wrap around, and if `age` is an `int`, a value that large does not always overflow the `DateTime` add methods, so a minutes or seconds offset could then give a different date. A test should check that each unit still gives the same offset from now and that an unknown folder name still returns null.